The new-mark badge is meant to start its bobbing animation only after a delay, but the delay blocks the frame instead of passing over time, which can freeze the game, and the delayed start is not kicked off when the mark is set up.

Today `StartAfter` builds a `TimeHolder` with `fDelay` and spins in an empty do-while on `timer.Update()` without ever yielding, then yields once and calls `m_aniMark.Play()`. If `TimeHolder` advances on frame time, which is probably the case, nothing changes inside a single frame, so the loop either hangs the main thread or holds that frame for the whole delay. The comment on the loop says as much. Also, the setup code that wires `m_aniMark.SetAni` to move `m_tmNewMark` never starts the coroutine, so the delayed play does not run from there.

I move the `yield return null` into the loop body so each pass waits one frame before `timer.Update()` is checked again, and I start `StartAfter(fTimmer)` at the end of setup. I keep the do-while rather than a plain while. That way at least one frame always passes before `Play()`, even with a zero or elapsed delay, just as the old single trailing yield did. I still need to check that nothing else in the class already starts this coroutine, because that would play the animation twice. A test should check that `Play()` is not called before `fTimmer` has elapsed, that it is called once after, and that frames keep running in between.